The generated code around the page-header and footer calls in the report programs has explicit casts that change nothing. Examples are `(System.String)` on values that are already strings, `(int)` and `(bool)` on values of those types, and interface casts on `Provide<T>` results. They make the calls harder to read and hide the conversions that matter. The redundant casts should go, and behaviour must stay exactly as it is.

In this file the call to `ProgPlusiNagl_strony_linia_2_PROC.Run` passes four values: the print width, the title line, the page number and the page header line. The title line and header line each carry a `(System.String)` cast. `Linia_wydruku` is probably already a string, which would make those casts no-ops. I drop them. The `(System.Int32?)` casts on `P_szerokosc_wydruku` and `v_NR_Strony_wydruku` may be real conversions to the nullable parameter type, so I keep them. I don't want to guess at overload resolution or implicit conversions I haven't confirmed. The values copied back afterwards stay untouched, and so does the page-number comment.

The same cleanup is needed in the sibling report programs. The analytic turnover listing has an identical `Run` call. The amortisation report has `(int)` casts on the width, a `(bool)` on `Tak_Nie_P`, and interface casts on `Provide<T>`, which is already generic. The grid-binding code widens integer fields to decimal through `(System.Int32)`. In each spot I have to check that the field type really matches the target. If a field is a wrapper type with a user-defined conversion, removing the cast could pick a different conversion or stop compiling. The test is that everything builds. The other test is that the printed report output stays byte-for-byte identical: the same header line, page number, centred title and footer.